When the employee report (Mitarbeiterbericht) is mailed, its PDF is written to a lowercase "temp" folder under the FlexX data directory. The rest of the program probably uses "Temp". When the two names don't match, the mail can go out without the PDF. Every mailed report should use the one Temp folder.

The mail routine builds the PDF path by combining My.Settings.FlexX_Datenverzeichnis with "temp" and a file name that carries the short date. It calls VPEReport.WriteDoc on that path and puts the path into slot 1 of the attachment array only if the file exists. On a case-sensitive file system, or wherever the lowercase folder is missing, WriteDoc probably produces nothing. The mail then goes out without the report and no error is shown. I could create the lowercase folder on the fly, but that would leave two temp folders. Renaming the segment to "Temp" to match the folder the rest of the code probably uses still needs a check against wherever that folder is created and cleaned up.

Monatssummen, Belegsuche, Artikelgruppenbericht and one other report build their attachment paths the same way, so all of them get the same correction. A test should send the report through a loopback SMTP receiver and check that the captured message includes the Mitarbeiterbericht PDF.